Two problems show up in the data-access base class under load. First, the cache of maximum string column lengths can be seen by other threads while it is still being filled. A caller may then find a column missing and get the wrong length, or none at all, instead of the length the database reports. Second, both soft-delete paths, deleting by id and deleting by filter, create an update command and never dispose it, so its database resources are held until garbage collection. Readers should only ever see a complete length cache, and every update command should be released as soon as it has run.

The length loader exits early when _maxLengthOfStringFields is non-null. Otherwise it assigns a new, empty ConcurrentDictionary to the field at once and then fills it from the column-size select command. The dictionary is concurrent, so the writes themselves are fine, but the field is published before it is populated. Another thread can pass the null check, or read through the lookups that combine TableName with DatabaseField, and find the cache half built. That thread then gets a missing key or a wrong length. Making the dictionary type stronger or adding a lock around each lookup would not help, because the real problem is the order: the field is assigned before the data is in it. I will build the dictionary in a local variable and assign it to the field only after the loop ends. After that, anyone who sees a non-null field sees every entry. Two threads may still both build the cache at the same time. That wastes some work but does no harm, since the last assignment wins and both copies contain the same data. If the select throws, the field stays null and the next call tries again, which seems better than leaving an empty cache in place.

Both Delete overloads call GetUpdateDataCommand and never dispose the result, even though the select command in the same class is already wrapped in using. I will wrap each update command in a using block so it is released even when Execute throws. In the id overload, RaiseDataRemoved(id) stays after the block, so the event still fires only after a successful update. I should also check other callers of GetUpdateDataCommand or GetInsertDataCommand for the same leak.

For tests, I want three things. The lengths should be read concurrently from many threads against a cold cache, and no lookup should ever miss or return a wrong value. A fake command factory should record that Dispose runs for both delete paths, including when Execute throws. Finally, RaiseDataRemoved should still run after a successful delete by id.